Several test classes (battle screens, soldier screens, base navigation) each carry their own copies of the same helpers. These helpers read and set private fields up a type's base chain, send an NGUI click, and give a screen's unset serialized GameObject references blank objects and its sprites an empty atlas. The copies have already drifted. Some hide a MenuScreen's blanks and some don't. Some accept public fields and some only [SerializeField] ones. Only some parent without keeping world position. The tests should share one consistent way to build and poke at scene objects so that they behave alike and stop duplicating code.

Today GameSession has only a private SetField that looks up a private instance field on the target's exact type. It fails for fields declared on a base class. Each test class works around this with its own Field<T> and Click, the screen tests a SetField too, plus an inline loop after SceneObjects.FillSerializedReferences that fills null GameObject fields with blanks. The copies differ. BattleScreensTests hides blanks on MenuScreen parts and assigns an atlas to sprites. SoldierScreensTests also accepts public fields but does not hide menu roots. BaseNavigationTests parents with worldPositionStays false and does neither of the extras.

I want one home for all of this in GameSession, which the tests already use, so a using static brings the helpers in unqualified. Field, SetField and Click become public. SetField and Field share a private FieldInfo that walks BaseType until the name resolves. It is nonpublic-only, which matches what every copy did.

GiveBlankObjects takes the union of the copies' behaviour. It walks every MonoBehaviour under the root, including inactive ones. On each type from the concrete class down to MonoBehaviour it takes declared fields only, so inherited fields are not visited twice. It blanks any GameObject field that is public or [SerializeField] and still null. Each blank is parented with worldPositionStays false and left inactive when its owner is a MenuScreen, because a screen's root should stay hidden until the screen shows. All sprites still lacking an atlas then share one empty UIAtlas. The edge case is a null field whose name the FieldInfo walk never finds: it would run into a null BaseType. The helpers are meant for fields the tests know exist, so I leave that alone.

SoldierScreensTests keeps its own SkillSlotSettings filling and its frame-stepping Click, which now delegates to GameSession.Click. The tests also call SceneObjects.FillSerializedReferences directly instead of through reflection, so that method probably has to become accessible; that needs a look. The existing screen tests should keep passing unchanged. That is what shows the unified filler is no narrower than any copy it replaces.